Opening a DWG view sometimes fails with NotFound when its document is closed between being found and being reactivated. A document that is already gone should simply be opened again. Also, if opening fails partway, the temporary file and mesh stay undisposed and leak.

Today OnRaiseCore asks documents.ContainsDocument(viewData.Id) and then calls ReactivateDocument(viewData) as a second step. The handler is concurrent, so the document can close between the two calls, and reactivation then throws NotFound. The doc comment on the method even describes this. I plan to use documents.TryGetDocument, which does the lookup once and hands back the document, and then call Activate on it directly. If nothing is found, the code falls through to the normal open path. I also need to update the comment. After this ReactivateDocument may have no callers left, so I should check whether to remove it.

In the open path, tempFile and mesh are disposed in one inner branch, but an exception skips that branch and both objects leak. I plan to add a catch that disposes them and then rethrows, placed ahead of the existing finally so its behaviour is unchanged. If an exception happens after the inner branch has already disposed them, they get disposed a second time, so I need to confirm both types allow repeated Dispose. Tests should check that a document closed after lookup gets opened again, and that an exception thrown during opening still disposes tempFile and mesh and passes the original exception on.